The launcher resolves an application's command line from registry and store paths, and it gets several cases wrong. When the installation folder is searched for a shortcut, a match in an early folder is replaced by a later one, so the first valid match is not used. If a target executable carries no product version, the lookup can fail outright. A path that is only a quoted executable keeps its quotes. A product with no path can leave the program path null. The wanted results are these: the first shortcut match is used, a missing version counts as no match, a path given in quotes alone comes back without them, and an empty input gives an empty path and empty parameter.

Today the shortcut search nests a loop over files inside a loop over folders. When a shortcut's target exists, has the expected file name and has a product version that starts with ProductVersion, the code sets resultPath and breaks, but that break only leaves the inner loop. Later folders are still searched, and a later match overwrites the earlier one. I'll add a check after the inner loop: once resultPath is non-empty, break the folder loop too, so the first match wins. Calling StartsWith directly on ProductVersion throws when the file has no version resource. I'll use ?. and compare to true so such a file simply counts as no match. I'll also correct the comment about the break.

SetProgramPathAndParam sets ProgramParam to empty but leaves ProgramPath untouched when the input is empty. Since ProgramPath is never cleared, it keeps whatever it held, which is null on a fresh object. I'll clear both at the start. When there is no parameter, items has one entry and ProgramPath stays the raw string, quotes and all. Trimming '"' fixes that, and the split path for quoted-plus-parameter input stays as it is. I'll correct the summary comment to match. The tests should pin down four things: a bare quoted registry path comes back unquoted, the quoted path with -x still comes back as before, and a PathInfo with only a RegInstallationPath gives an empty command line. The fourth is the first-match rule across folders, which probably needs its own test with shortcuts in two folders.